When deleting old data in the Form110DeleteOldData screen fails because of a database error, the user sees the error message and then also "旧データ削除が完了しました。", which falsely says the deletion finished. The completion message should appear only when the deletion actually succeeds.

In the delete-old-data handler, the database work sits inside a try block. The catch logs ex.Message and shows "データベースアクセスでエラーが発生しました。" as a 重大エラー dialog. The completion MessageBox and its Trace line, though, come after the try/catch. So they run on both paths, and a failure ends with two dialogs that contradict each other. I'll move the completion message and trace to the end of the try block, after the connection is closed. The success path then behaves as before, and the failure path shows only the error. The exit trace and Close() stay after the try/catch, so the form still closes either way. A success flag checked after the catch would also work, but moving the lines is simpler.

For the test, I point Program.connectionString at a missing .FDB inside the test environment's folder. Then I click buttonDeleteOldData through FormDriver and assert that the only message captured is the database error text. I also assert that the driver did not time out, which confirms the form still closes after the error.